The dialog dispatch in this form opens the same DecorationForm for eight categories: secondary weapons, uniform, cover headings, technology, watches, pictures A, pictures B and sports cards. Each one has its own copy-pasted branch that differs only in the category constant it passes. Adding or changing a decoration-style category means editing eight near-identical blocks, and it is easy to miss one. I want these categories handled in one place, with exactly the same behaviour as today: same dialog, same arguments, the same early return on cancel, and the same update of UseFormattedCodes.

Right now the dispatch method checks dialogTyp in a long else-if chain. For SecondaryWeaponsCategory, UniformCategory, CoverHeadingsCategory, TechnologyCategory, WatchesCategory, PicturesACategory, PicturesBCategory and SportsCardCategory, every branch does the same thing. It builds a DecorationForm from AppFolder, ukol, Texts, the category constant, vniKey, vysledekKey, postihKey, the three colours, UseFormattedCodes, ShowImages and IsExporting, then shows it modally. It returns if the result is Cancel and otherwise copies dialog.UseFormattedCodes back. The only thing that changes from branch to branch is the category constant, and it always equals the value just compared against dialogTyp.

That is why I can collapse them. Inside each branch, passing dialogTyp is the same as passing the specific constant, because the branch condition is equality. So I keep one branch whose condition ORs the eight equality checks and which passes dialogTyp to the constructor. The rest of the body stays as it is: ShowDialog, the Cancel return, and the UseFormattedCodes assignment. Branches before this point, including the one that ends just above with its own UseFormattedCodes update, are untouched. Whatever follows the sports-card branch also keeps its place in the chain.

I thought about two other shapes. One is a switch on dialogTyp with stacked case labels. That only works if the category fields are compile-time constants, and I'd need to check how they're declared before relying on it. The other is a static set of "decoration categories" with a Contains test. That reads well, but it adds a new member, and the reader has to leave the method to see which categories qualify. The ORed condition stays local, needs nothing new, and keeps the same comparison semantics the existing chain already uses. If the constants are strings, == is value equality in C#, just as before, so nothing changes there.

Order matters in an else-if chain. If any earlier branch tested one of these eight values, the merged branch would still never be reached for it, exactly as now. Moving the merged test up or down could change that. I keep it at the position of the first decoration branch. If two of the constants had the same value, the first match would already have won before, and it still wins now. The constructor then gets dialogTyp, which holds that same value. So duplicates don't change behaviour either.

Nothing outside this method should need to change. DecorationForm's constructor signature is unchanged, and the arguments are the same values in the same order. I should still look at the rest of the project for similar repeated chains, for example in export or preview paths. They may deserve the same cleanup, but that's separate work.

For tests, the key point is that each of the eight categories still opens DecorationForm with its own category value. The category must not get lost or replaced by something else. A cancelled dialog should still leave UseFormattedCodes alone and return early. A confirmed dialog should still pick up the dialog's UseFormattedCodes. Categories handled by earlier branches, and any after this one, should keep reaching their own dialogs. Since the flow depends on a modal WinForms dialog, this is probably easiest to check by hand: open each of the eight categories once and cancel and confirm at least one of them.